Every time mechanical connectors are parsed for a conveyor block, a fresh XML serializer is built with extra types. That loads a new generated assembly on each call, and those assemblies pile up in the AppDomain and never unload. Parsing the same block again should give the same connectors without loading any further generated code.

Right now ParseMechanicalConnectors constructs new XmlSerializer(typeof(BaseConnector), extraTypes) on every call. The extraTypes are there so that XML tagged as MechanicalConnector can be read through the BaseConnector root. The framework caches serializers built with only a type, but not ones built with this overload, so each call emits and loads another Microsoft.GeneratedCode assembly. Over a long drawing session that is a steady leak. I'll keep one static connectorSerializer on MechanicalConnector and create it lazily on first use. The type and the extra types are probably the same on every call, so a single instance should be correct, but I should check that extraTypes never changes between calls. Deserialize on one instance from the single AutoCAD thread is fine.

The test runs the sample drawing and finds the CB_STRAIGHT_3000 reference. It parses once to warm the cache and counts the Microsoft.GeneratedCode assemblies. Then it parses again and asserts that there are still two connectors and that the count has not grown.